The tutorial speech bubble no longer compiles. The LookDirection enum members it compares against now use upper-case names, with LEFT and NONE in place of Left and Invalid. The bubble still needs to mirror and offset itself correctly for a left-facing character, and the tutorial UI must build again.

In the speech bubble's positioning code I compare char_dir against LookDirection.Left twice. The first comparison picks a 180-degree yaw for the rotation. The second picks a negative OFF_X for the offset I pass to UIUtility.WorldPosToLocalPointInRect, together with OFF_Y. That enum member no longer exists under that name. The tutorial Character and ImageBox classes now test LookDirection.LEFT and reset to LookDirection.NONE instead of Invalid. I only need to rename the member here; the logic stays the same. Any direction other than left, including the empty one, still gets zero yaw and a positive X offset.

My call already passes an explicit offset to WorldPosToLocalPointInRect. The other HUD callers now pass Vector2.zero, probably because the parameter is no longer optional, so this spot needs nothing more. A check should confirm that a left-facing character still gets a mirrored bubble and text on the left side, and a right-facing one does not.